Callers and tests of the barcode library cannot compile against its result, target and barcode-type enums. They refer to values under other names, such as ToBarERR_OK, Linear1D and SW, or need kinds that do not exist yet: PDF, one-action and reset barcodes, and an invalid-handle error. The enums should accept these names without changing what the existing values mean.

Today ToBarERR stops at ToBarERR_DESENCRYPT = 9. BarcodeTarget has only BarcodeApp and SetupWizard, and BarcodeType has only OneD and TwoD. The updated windows and the new library tests already use ToBarERR_OK, BarcodeType.Linear1D and TwoD, so those names must exist. I will add the extra names as aliases that take the same underlying values (Code128, Linear1D and BarcType1D equal OneD, BarcType2D equals TwoD, SW equals SetupWizard, ToBarERR_OK equals ToBarERR_SUCCESS). That keeps existing integer values and comparisons intact, which renaming the members would not.

New real members go at the end. ToBarERR_INVALID_HANDLE takes 10. PDF, OnlyAction, BT_Reset and BT_ResetSD follow BarcType2D, so they count on from TwoD. Aliases bring two hazards. A switch cannot list both OneD and Linear1D as cases. ToString on an aliased value may return either name, so anything that stores an enum name, like the "Code128" type the test expects in history, still needs a look. Tests should check that the aliases are equal to their originals and that old numeric values are unchanged.